When a user picks a security from the securities grid, the selection is tagged as coming from the grid itself. A double-click in the combo chart gets another tag, and the grid's own internal row moves get two more. Anything listening for selections therefore cannot reliably tell "a person chose this" from "a page moved its own highlight", and each listener has to know every origin. Selection origins should collapse into two clear meanings, user-driven versus page-internal, so linked pages react consistently. The grid's code-behind also carries a large pile of stale imports that should be cleaned out.

In the securities paint grid, activating a row builds a selection request. It names the grid as SourceControl, carries the Security, asks for PreferredScope Individual and passes SourceBlock. SourceSort is resolved from the block and sort state: the code treats a null block, a bad sort field, or full_code with an undefined sort order as one case and everything else as another. The request's SelectionSource is currently SecuritySelectionSource.SecuritiesTable. So the origin it reports is a widget identity, not the kind of action that caused it.

That is the root of the problem. Across the widgets, origins are spread over several values. The combo chart reports DoubleClick. The grid's keyboard scroll path reports Internal. The teardown path that clears the selected row reports SystemOnly. A subscriber that wants to follow only genuine user choices has to enumerate all of these, and it has to be updated whenever a widget invents a new one. I want every producer to answer one question: did a user do this, or is the page adjusting itself? That becomes UserInteraction versus PageInternalSelection.

I could keep SecuritiesTable and DoubleClick and add a helper that classifies them as user-driven. That would keep the ambiguity alive and push the mapping into every consumer. Retagging at the source is simpler, and it keeps the meaning next to the code that knows what happened. The scope and contract-page hints stay as they are, since they already express where the selection should go. So this request keeps PreferredScope Individual and the source block and sort fields, and only its SelectionSource changes to UserInteraction. The combo chart's double-click becomes UserInteraction too, and keeps its RandomHeatmap scope and contract-page widget and period keys. The grid's keyboard-driven row changes move to PageInternalSelection: SetSelectedRowIndexWithSource, the SelectedSecuritiesArgs it raises, and CheckCastSecurity. So does the reset to row -1 during teardown.

The edge cases sit in those internal paths. A keyboard scroll does come from the user, but it only moves the highlight inside the page. It should not count as a deliberate pick that drives other pages, so PageInternalSelection is the right tag there. The teardown clear must never look like a user action, or a closing page could push an empty selection to its neighbours. I also still need to check every consumer that switches on the old values. That includes the new favorites page, which uses the selection and watch-list interfaces. Any comparison against SecuritiesTable, DoubleClick, Internal or SystemOnly would silently stop matching. Whether the old enum members can be removed depends on that search.

While I am in this file, I will drop the long list of unused imports. There are many Business, ServiceBase, Http, SpotBasic, UIBase and Widgets namespaces, plus a few more near the bottom such as AccountServices, Caching and Util.Security. They probably date from code that has since moved out. Removing them shrinks the dependency surface the file appears to have. I will keep what it still needs: Layout, Managers, SecurityGrid.Definitions, MarketData, the QuoteResponse, SecurityPaintGrid and Selection interfaces, and the BindingFlags alias. A full build will confirm that nothing relied on an extension method from a removed namespace.

A test should pin down three behaviours. Activating a grid row publishes a selection request whose source is UserInteraction and whose scope is still Individual. A keyboard move inside the grid raises its selection event with PageInternalSelection. The teardown reset also uses PageInternalSelection. A similar check on the combo chart double-click would guard the other producer.